In the rebar rows grid, the WBS column handler rejects every value that is neither a known WBS code nor a known WBS group id. New rebar rows are put under a placeholder WBS group for new elements, so setting them to that group raises an "unknown WBS code" error. That group should be accepted without a message, and genuinely unknown codes should still be reported.

Right now ToWBSGID runs on ColumnChanging of page.Table. It reloads the codes with WBSCodes() and tries to map the typed code to its WBSGID. If nothing matches and the value is neither DBNull nor an existing WBSGID, it calls ilLIB.MessageException with the UnknownWBSCode text. The group for new rebar elements, ops.RebarElmntNewWBSId, is probably not among the rows WBSCodes() returns, so putting a row into it, or writing it back, falls into that error branch.

The smallest fix is to let that one id through as well. I'll compare e.ProposedValue with ops.RebarElmntNewWBSId.ToString(). The string form matters because the column probably holds the id as text, and a plain Equals on an object would fail across types. Adding a fake row to the codes table would also work, but it would make the id selectable as a code, which I don't want. I also need to update the comment. A test should show that the new-rows id is kept unchanged with no message, that a real code still maps to its WBSGID, and that an unknown value still triggers the exception.